This command class still calls helpers through short, opaque type names: `xw` for localized strings and `cma` for the application host. The rest of the codebase is moving to descriptive names. This file should use those names too, so it reads consistently and can be maintained without guessing what `xw` and `cma` mean. Behaviour must stay exactly the same.

Right now the constructor gets its category from `xw.lmd()`. `Code()` and the `__n2f613f4dfeabb1b45565e8fc` override return `xw.loh()` and `xw.loi()`. `OnChanged` asks `cma.ajpy().peh<FinishInfillPage>()` whether to add a `FinishInfillPage`, and looks up the scene node through `cma.ajpf`. In the other files I'm touching, these same helpers are reached as `ResourceStrings2` and `AppHost`. So this is a pure rename at each call site. The method names (`lmd`, `loh`, `loi`, `ajpy`, `ajpf`, `peh`) stay as they are, because renaming those would be a separate and broader change.

I'm not adding aliases or wrappers that keep the old names alive. That would leave two spellings in use and defeat the point. Every other reference to `xw` and `cma` has to move in the same pass, or the build breaks; a project-wide search should confirm none remain. No logic changes here. A test should check that the command's category, code and display name strings are unchanged, and that a `FinishInfillPage` entry is still added when the host reports one is needed.